A destroy target that has already been destroyed still reacts to further hits. If it keeps getting hit, for example by several projectiles in the same moment, it can run its destruction handling more than once. A target should be destroyed exactly once, and later hits should be ignored.

Right now ApplyHit subtracts armor while ArmorCount is greater than amount. Otherwise it sets ArmorCount to 0 and goes on to the destruction path: it spawns ExplosionPrefab if one is set, and probably raises OnDestroy after that. Nothing stops a second call from taking that path again. Once ArmorCount is 0, any hit with amount of 0 or more falls into the destruction branch, so each extra hit can spawn another explosion and fire the event again. Subscribers would then count the target twice.

Checking ArmorCount <= 0 is not enough, because ArmorCount is a public field and could be changed from outside. A private destroyed flag is clearer. I set it when the target enters destruction, and ApplyHit returns false right away while it is set, which tells callers the hit did nothing. A test should hit a target to destruction, hit it again, and check that OnDestroy fired only once and the second call returned false.